When a FlatDataGridView has column groups, each column's header caption is drawn by the default painting, probably centred in the full header cell. It then collides with the group band across the top half. The captions should sit whole in the bottom half, under the bands, so both stay readable.

In FlatDataGridView_CellPainting, header cells (row index -1) return early and the base paints them. The base probably centres the caption vertically in the whole header height. With ColumnGroups set, the top half belongs to the group band, so the caption overlaps it. I plan to handle header cells myself only when ColumnGroups.Count > 0. I have the cell paint everything except ContentForeground, then draw the formatted value with TextRenderer into the lower half rectangle, centred with ellipsis, and mark the event handled. This keeps the base background and borders. Grids without groups still go through the existing path unchanged.

The test I need renders the grid to a bitmap and takes the header rectangle for column 0. It scans the inner columns across that rectangle for pixels whose red channel is above 200. It must show that the two rows just below the midline carry no caption ink, so the caption sits whole within its half and does not run over it. It must also show that some row in the bottom half does have lit pixels. This needs a `using System` for Func.